The component dialog tests and the keynote dialog tests each carry their own copies of the same tree-handling code: reading the name behind a tree node, finding a node by name, selecting it, and typing a filter and applying it as Enter does. The copies have already drifted apart. Component tests select a node only by setting `SelectedNode`, while keynote tests also reset the multi-selection the way a click does. I want one shared, consistent way for both suites to find, select and filter nodes, so new tests behave alike and fixes land in one place.

Today the component tests define `Node` with `Single` over every node, matching on `((DtlTreeNodeBase)n).DataGraphNode.TaggedObject.LookupName`. Their `Select` only sets `Tree(form).SelectedNode`. The keynote tests use `First` for `Node`, because a group comes before the stub keynote of the same name. Their `Select` also clears `SelectedNodes` and adds the node, so the control sees a single selection as it would after a click. Both suites repeat the three filter lines inline: find the `FilterTextBox`, set `Text`, call `filterChanged`. Both also repeat the cast-to-name lambda inside their assertions. The component file imports `Autodesk.ADT.AecDtlDbUI.Controls` only for these pieces.

I'll move all of it into the shared `Ui` helper class: a `Name` for a node, a `Node` lookup on a tree, a `Select` that behaves like a click, and a `Filter` that takes the form, the text box name and the text. The other choice is to fix the component `Select` where it is. That would leave two copies that can drift again. The keynote version is the more faithful one, so it becomes the shared one. `Select` needs `SelectedNodes`, so it has to take the tree's base type, `DtlTreeViewCtrlBase`, instead of a plain `TreeView`. I still need to check that `ComponentTreeControl` and `KeynoteTreeControl` both derive from it. The null-conditional on `SelectedNodes` stays, for trees that don't keep one.

One subtle effect: the component `Node` moves from `Single` to `First`, so it no longer fails when a name appears twice. Component names in that fixture are probably unique, so nothing changes in practice. Component selection now also resets `SelectedNodes`, which should match what a real click does. The existing assertions pin the outcome down: the filtered names "Masonry, Blocks, Block" and "I1, Inner, Walls", the node count after clearing the filter, and the cut-and-paste flow after filtering on "W". All of these should still hold once the helpers are shared. After the move, the `Controls` import drops out of both test files.